The difficulty screen declares its own localizable keys for "Difficulty", "Casual" and "Expert", and the settings difficulty menu uses the same texts. Having the same keys defined twice invites drift between the two screens. The difficulty screen should rely on the single shared set of keys.

Right now DifficultyScreen carries three [Localizable] string constants, kDifficultyKey, kCasualKey and kExpertKey, and DrawGUI passes them to LocalText.Get for the heading label and the two buttons that start a game with m_casualSet or m_expertSet. SettingsDifficultyMenu probably exposes public constants with the same names and the same strings. I want to drop the local copies and point DrawGUI at SettingsDifficultyMenu's constants. That leaves one place where the keys are declared and one place where they are marked for localization. If both copies stay, whatever collects [Localizable] entries could see each key twice. Going the other way, with the settings menu reading from DifficultyScreen, would work too, but the settings menu seems the more general owner.

The rest of DrawGUI stays the same: the centered box with m_width and the StartGame calls. I still need to confirm that SettingsDifficultyMenu's constants are public and hold exactly "Difficulty", "Casual" and "Expert". If they do, the rendered text does not change. I should also look for other code that references DifficultyScreen.kCasualKey and its siblings, because that code will stop compiling once they are gone.